The store's product ids are moving to a new naming scheme ("iap.getall", "iap.spa" and so on). Today each id is written twice, once in the store product table and again as a set of constants in Common, and the two must be kept in sync by hand. Rename the ids everywhere and leave the product table as the only place they are written, so the store buttons, locks and purchase queries cannot drift apart.

Right now StoreTemplate builds one row per store type with an IapId of the form "com.torvilor.lovediary.*". Common repeats the ids it needs as constants (IapIdGetAll, IapIdSpa, IapIdDate and the dress and make-up ones), and StoreTemplate's doc comment says its ids are the same strings as Common's constants. Common's Is…Purchased helpers call WJUtils.IsInAppPurchased with a product's constant plus IapIdGetAll, and the tests use Common.IapIdGetAll and IapIdSpa to mark products bought. Renaming the ids would mean editing both files, and a missed edit would silently split what the store sells from what Common checks.

So I'll change the strings only in StoreTemplate and drop Common's constants. Each helper will look up StoreTemplate.Tem(name).IapId by its Store.StoreType name and pair it with the "GetAll" row through one small private helper. Since StoreTemplate is already keyed by those names, that fits better than making the table read Common's constants. NoAds has a row but no Common query, so only the table's string changes for it. The tests that call SetInAppPurchased must read the ids from StoreTemplate too, in both test files, and any other users of the removed constants probably need a look. The store test should check that tapping GetAll and Spa sends InAppPurchase(9002, iap.getall) and InAppPurchase(9002, iap.spa).